The application log lookups in this CN services file are hard to read. The variable that holds the optional subsystem filter in GetApplicationLogRecsByKeyVal has an opaque name. In the property-based lookup, the list named as if it were the outer query actually holds the inner subselect. A one-use Type local also adds noise. Please make the names say what the values are and tidy that spot, as part of the wider readability pass across the CN classes. The SQL produced, the results returned and the null-on-empty behaviour must stay exactly as they are.

GetApplicationLogRecsByKeyVal builds a SELECT over CNAPPLLOG joined to CNAPPLPROP. It filters by PRKEYVAL and, when arrModuleList is not empty, adds an "AND A.SUBSYS IN (...)" clause. With one module that clause is written in a single step. With several, it is built in a loop and the trailing comma is dropped before the closing parenthesis goes on. The clause lives in strAndClmt, a name that hides what it holds. A reader has to follow the string building to learn that it is the subsystem filter. I want to rename it strSubsysClause so the purpose shows at the point of use, where it is appended to strSql.

The same method declares a Type local, applicationLog, only to pass it once to persistSession.RetrieveObjectList. Passing typeof(ApplicationLogItem) straight in reads more plainly and changes nothing. I am keeping the rest of the method as it is. The ORDER BY on A.SUBSYS stays. So does the early return of null when the list is empty, since the comment there says callers must check for null. Turning that into an empty list would be a change in behaviour, and this pass is only about readability.

The lookup further down has a worse name. outerSelect is an ArrayList holding a single string, "SELECT B.KEYVAL FROM CNAPPLPROP B WHERE B.PRKEYVAL IN (...)". That string is turned into a string array and handed to exp.AppendInPredicate on KEYVAL. As the nearby comment says, it is the subselect placed inside the IN list, not an outer query. The name points the reader the wrong way, so I am calling it subSelectList. I am leaving the list and array conversion alone rather than swapping in an array literal. That keeps the rename mechanical and easy to check.

The edge cases are the same as today's. An empty module list adds no SUBSYS clause. A single module goes through the one-value branch. Several modules go through the loop and comma trim, and every value still passes through SqlFormatter.EscapeApostrophes. The key value is escaped the same way. Nothing else in the file has to change, because every local I touch is private to its method. I should still search for any leftover uses of the old names before building. The wider pass renames locals in other CN classes as well, in the diary, correspondence, officer and paragraph code. Those follow the same rule: clearer names, one-use locals folded in, no change in what runs.

Any test should pin down the generated SQL rather than the names. For a key value and zero, one and two modules, the strSql passed to RetrieveObjectList should match the current text character for character, including the ORDER BY. A key or module holding an apostrophe should still come out escaped. The method should still return null when no rows match. For the property lookup, AppendInPredicate should still get a one-element array holding the same subselect text.